The test for product-save rules depends on whatever raw material the demo data happens to contain. It picks the first row in the `hammadde` table with a positive average cost, then recomputes the expected recipe total, per-portion cost and cost ratio using the same rounding helpers the production code uses. If the demo seed changes, the test silently checks different numbers or fails to find a row. Its assertions also only echo the implementation's own arithmetic. The test should set up its own known ingredient and assert concrete, hand-checkable values.

Right now the test queries the demo database for the first `hammadde` row whose `ortalama_maliyet` is greater than zero, ordered by id. It builds a "Deneme pide" product with one recipe line using that ingredient: quantity 1, 10% waste, `verim_porsiyon` 2, price 200, VAT 10. It then derives `recete` as `Mp.Yuvarla(1.1m * Mp.Yuvarla(cost))` and compares `recete_toplam`, `recete_maliyet` and `maliyet_orani` against expressions built from that value. The test is coupled to seed contents it doesn't control. Worse, it mirrors the production formula and rounding, so an error shared by both would pass unnoticed.

I'll create the ingredient inside the test with `app.Kaydet("hammadde", ...)`, wrapped in `app.Islem` like the other saves. I'll give it the name "Deneme kıyma", unit "kg" and an average cost of 40. I considered keeping the query and only hardcoding the expectations, but that still depends on seed data. Creating the row makes the input explicit. It also needs to be checked that saving a `hammadde` with `ortalama_maliyet` supplied directly keeps that value rather than overwriting it. If it were overwritten, the literals below would be wrong.

With cost 40 and 10% waste, the recipe total is 44. Divided over 2 portions, the per-portion cost is 22. The cost ratio then follows the expression the test uses today, recipe cost times 1.1 over the 200 price times 100, which gives 12.1. I'll assert 44, 22 and 12.1 directly, and compare `maliyet_orani` without the extra rounding since 12.1 is exact. The assertions on `paket_fiyati`, `hedef_maliyet_orani` and `fiyat_degisim_tarihi` are independent of the ingredient, and they and the `onerilen_fiyat` assertion stay as they are.